The battle code compares and assigns PowerButton's color weakness using bare numbers (0, 1, 2), even though PowerButton already names those values as green, yellow and red. Readers have to remember which number means which damage penalty. There are also two locals with unhelpful or misleading names. One is "r2" for the monster's role. The other is a "leftProfile" in the victory branch, which reuses the name of the attacker's profile used elsewhere. The battle logic should read clearly in terms of the named colors and meaningful local names, with no change in behavior.

Right now BeginInRoom resets PowerButton.colorWeakness to 0. Both attack paths scale leftDamage by .8 when colorWeakness is 1 and by .6 when it is 2. PowerButton already declares Yellow = 1 and Red = 2, and its state comment says green(0), so the magic numbers duplicate those definitions. If anyone ever renumbers the colors, these call sites would silently go wrong. I want every comparison and the reset to use PowerButton.Green, Yellow and Red. The same goes in PowerButton itself, where the static initializer and the `state = 0` reset should use Green. I'm assuming Green is the 0 constant; its declaration sits just above Yellow.

I considered turning the color into an enum. That would be a stronger type, but colorWeakness is a public static int and state is an int property. Switching types would ripple through every reader and writer of those fields. Those call sites still need a look before I'd commit to that, so I'm keeping the ints and only naming the values. Because the constants equal the old literals, the damage branches stay exactly as they are: no penalty for green, 80% for yellow, 60% for red.

The renames come next. In the monster setup, r2 holds the Role fetched by GetMonsterInDB for monsterPf.monsterKey. It feeds bossAutoSkill from autoSkills[0] and bossSkillProfile from allSkills[0].profile, so monsterRole says what it is. In the win branch, the local called leftProfile is really the player's RoleProfile from uMgr.GetRoleProfile(). It is read again after UpdateExp to compute lvUped and to switch on the new level for achievements. Sharing a name with the attacker's leftProfile is confusing, so roleProfile fits better.

The rename must not change the post-UpdateExp read. The existing comment says the level check relies on that local reflecting the updated level, so all three uses get renamed together. The related BattleController2 cleanup, which sets typeId to Def.Empty instead of 0, follows the same idea. There, I'm relying on Def.Empty being 0 so the tile still reads as empty to the death events. That is worth confirming. For tests, I'd pin down that damage at yellow and red weakness is still the rounded 80% and 60% of leftProfile.damage, and that green applies no penalty. I'd also check that BeginInRoom leaves colorWeakness at green, and that lvUped still equals the level gained across UpdateExp.